When levels live in separate scenes, a level count that is one or two higher than the number of level scenes in the build is not caught. The game can then try to load scenes that don't exist. Any count larger than the number of build scenes minus one should be reported and clamped.

In `Start`, when `onlyOneLvlsScene` is false, the code logs an error and clamps `LevelsCount` and `levelsCount` to `SceneManager.sceneCountInBuildSettings - 1`. The guard that decides when to do this is wrong, though. It only fires when `LevelsCount` exceeds the scene count plus one, while the clamp value is the scene count minus one. So counts of exactly the scene count and the scene count plus one pass unnoticed. Probably one build scene is not a level (likely a menu), which is why the usable maximum is the count minus one.

I am changing the comparison to `> sceneCountInBuildSettings - 1`, so the check and the clamp agree. I am also updating the logged message to match. A count equal to the scene count minus one must still pass without an error. Other code that uses this count to load scenes by index probably deserves a look.

A test should cover four cases: a count equal to the limit is left alone; a count one above the limit is clamped and logged; a count two above the limit is clamped and logged; and with `onlyOneLvlsScene` set, nothing is checked at all.